A recalculation of computed form fields can only be requested for a single changed field. We want one request to be able to name several changed fields at once. Then callers that change fields together can have dependent values recomputed from one request. Inline editor fields must keep triggering recalculation exactly as they do today.

In this field view model, two code paths push a trigger to `_computationTrigger` only when `computedFieldsUpdated` is true. Both build it with `FieldValueChangeComputationTrigger.Create(ToFormFieldWrapper())`, passing one wrapper. `Create` is moving to accept a collection of field wrappers. So each of these calls has to hand over a one-element array instead. The same applies to the picker-style field elsewhere, which triggers only after a value was actually set. I could keep a single-wrapper overload and avoid touching call sites. I would rather have one entry point, so the trigger always carries a collection and consumers handle a single shape. Wrapping in `new[] { ... }` is cheap and keeps behaviour identical.

The guards stay as they are, so a field that changes nothing computed still emits nothing. I still need to search for any other callers of `Create` and update them too. A test should pin down three things. First, an edit that updates computed fields emits exactly one trigger. Second, that trigger's field collection holds exactly this field's wrapper. Third, nothing is emitted when `computedFieldsUpdated` is false.